Two calls to initialize device features can run at the same time. Both pass the "already initializing" check before either marks initialization as started, and then both run the init loop. A second concurrent call should instead be rejected immediately, so features are never initialized twice in parallel.

Right now InitFeaturesAsync calls ThrowIfInitializing at the top. It then creates _InitializeFeatureTaskCancellation and only sets _isInitializing = true later, inside the task body after AssureCulture and _initFeaturesDone.Reset(). That leaves a wide window: a second caller on another thread can pass the check before the flag is set. Both then overwrite the cancellation source and run the feature loop. The fix is to do the check and the flag assignment as one step under _Lock_InitializedFeatures, which already exists in the class, and to drop the later assignment. Moving the assignment up without the lock would only narrow the race, not close it. A lock-free compare-exchange would mean changing the flag to an int.

One thing I still need to check is the exit paths. Setting the flag earlier means it is now true before the cancellation source and the task exist. If anything throws in between, the flag must still be cleared, or every later init call will be refused. I also need to look at whether ThrowIfInitializing or whatever resets _isInitializing already takes this lock, since lock is re-entrant on the same thread and that would be fine. A test should start two InitFeaturesAsync calls at once and assert that exactly one runs the loop while the other throws.